In the map editor, a cut with no map markers selected still runs the delete step after copying, which it shouldn't. Also, when renaming is confirmed while the active scene can't be edited, the editor stays marked as busy, so the panel is left locked. Both should behave cleanly.

The cut handler, once `SceneListView.ActiveScene.TryToEdit` passes, calls `kopyala()` and then `sil()` with no check. When `Static.ActiveMapMarkerSelections` is empty there is nothing to remove, so `sil()` shouldn't run. Deletion probably records undo state or triggers refreshes, which would be pointless here. I'm guarding only the `sil()` call and leaving `kopyala()` alone, because copying an empty selection is the copy routine's own concern. The rename confirmation `onaylandi_adlandir` has a related problem. It bails out early when editing isn't allowed but never clears `panelMesgul`, and that flag is presumably set when the rename prompt opens.

My fix is to reset `panelMesgul` to false before that early return. The other path, where editing is allowed, probably clears the flag somewhere further down, and that still needs a look. A test should cover two cases. First, cut with no markers selected must not invoke deletion. Second, a rename confirmed on a scene that can't be edited must leave `panelMesgul` false.